Code that looks up road cross-section types (csiSezioneStradale) still passes the raw object-type number 588 for list selection and for lookup by name. The goal is to refer to that type through the project's named definition. Then the code reads clearly, and a renumbering of types will not quietly break the lookups.

In this file the "SezioneTipo" property editor opens the list picker with SelectByListEditor(…, 588, …), and drawSezione fetches the chosen section with component.getObject(588, "Nome", SezioneTipo). The number 588 says nothing about what it means. It is also duplicated in other files that resolve csiSezioneStradale the same way. If the registered type id ever moves, these call sites go stale with no compiler help. The fix is to use csiDB.DB.ot_SezioneEMT at both places. I keep the arguments and behaviour otherwise identical, so this is a pure readability and robustness change. It only holds if ot_SezioneEMT resolves to the same id the code used before, and I still need to check that.

This is part of a broader sweep that gives names to magic type ids: territorio (113), anagrafica (100), pozzetto fogna (116), structure loads (3242). The same SezioneTipo picker and lookup code in the sibling files should switch to the same constant, so the type is referenced one way throughout. A test should confirm that selecting a section type and drawing a section still resolve the same csiSezioneStradale by Nome.